The monitor's output view should keep the newest line in sight while the user sits at the bottom, hold still when they scroll up to read older output, and start following again once they scroll back down. Today the editor lets the view scroll nearly a whole viewport past the last line. That does not match what the monitor treats as the bottom, so getting back to live output by scrolling down is unreliable.

OutBox is the editor control whose TextArea and caret are set up in the window constructor. The monitor decides whether to follow new output from its own idea of the bottom: AtBottom checks it and ScrollOutToEnd scrolls to it, and for both the bottom is the last line. The editor's default AllowScrollBelowDocument lets the user wheel nearly a viewport past that point. The offset a user reaches by scrolling all the way down is then probably not the offset AtBottom expects, so following either does not resume or resumes inconsistently. I could teach AtBottom about the extra scroll room, but that means guessing the editor's internal overscroll. Setting AllowScrollBelowDocument to false makes the editor's maximum scroll and the monitor's bottom the same thing. I'll put a comment next to the setting so nobody turns it back on.

The test needs to pin down all three phases. I feed enough five-line chunks to overflow the view and check that the newest line is shown. "Shown" means its visual top, taken from GetVisualTopByDocumentLine minus VerticalOffset, fits wholly inside ViewportHeight, with a pixel of slack. Next I wheel up, feed more, and assert that VerticalOffset is unchanged and the newest line is off screen. Then I wheel down hard, well past the end, feed again, and assert that following resumed. Wheel input needs Point and Vector, so the test file needs the Avalonia namespace. A short wait after each wheel lets the scroll settle before I read the offset.